The IRIS XML and batch validation tests build their own issuer and 1099-NEC record fixtures by hand. That duplicates the sample payer and recipient data the core tests already use. When the domain shape or the sample data changes, both copies have to be kept in step. These tests should use the shared fixtures and keep only the overrides they actually care about.

Right now NewIssuer builds an Issuer inline: a fixed name, an EIN TinType, an Oregon address and an optional tin argument. NewRecord builds a FormRecord with a new Guid, the given sequence and compensation, and a RecipientSnapshot carrying its own address fields. The core job tests already have Payer() and Nec(name, tin, amount) helpers that produce equivalent objects. Keeping two hand-written versions is the real cost here. I will make both helpers call CoreJobTests and then mutate only what the callers vary: the issuer's Tin, and the record's RecordSequence and recipient TinType. This is simpler than adding a separate shared fixture class, and the helpers are presumably reachable, since their class lives under Alrano.Tests.Core, which needs a using.

I still need to confirm a few things. Payer() must return a fresh, mutable Issuer with a settable Tin. Nec must return a new FormRecord each time with a non-null Recipient whose TinType can be set, and it should probably assign its own Id. Its default field values may differ from the old inline ones, for example the name, address or EIN type. So I'll check whether any assertion here depends on specific strings like "Acme Widgets Inc" or on the XML contents. The existing tests should pass unchanged, including the cases that pass an SSN TinType or a custom issuer tin.